When I drag the supermarket shelf view to the right, the camera runs away: it keeps moving as long as the button is held instead of stopping at a position that matches how far I dragged. A rightward drag should move the view by an amount set by the drag distance alone, so panning feels controllable.

Right now, on each frame of a rightward drag while transform.position.x is below outerRight, CameraTarget is set to the current transform.position.x plus move.x. move.x probably measures the offset from dragOrigin, which is recorded once at the press, so it stays the same while the mouse is still. But the camera keeps easing toward the target, and each frame I add that same offset to the new position. The target keeps getting pushed ahead and the view creeps until it hits outerRight. The fix is to capture the camera's x at the moment of the press, next to dragOrigin, and compute the target from that fixed base. I prefer this to scaling move.x by frame time or tracking only per-frame deltas, because that would change how the drag feels, and the offset is already measured from the press anyway.

The rightward-only guard and the outerRight check stay as they are. The base is taken on GetMouseButtonDown, so every new drag starts from wherever the camera is then. A test should press, drag to the right, wait, and check that the supermarket view settles inside a narrow x range instead of drifting.